The trunk physics-lock test in ItemJobTests builds its van, trunk trigger collider, save registration and physics-lock setup inline. That setup is long and probably duplicated, or soon will be, in other tests that need a car with a trunk. The test body should say only what it checks: a trunk holds loose items and locks a car according to the physics lock level. The car-and-trunk setup should be reusable, and the test's behaviour must stay exactly the same.

Right now ATrunkHoldsLooseItemsAndLocksACarByThePhysicsLockLevel builds a lot inline before it gets to the point. It sets mainscript.s.mountLayerMask to ~0 and IPhysicsLock to 2, then makes a "van" 20 units ahead of the player with a Rigidbody, a massScript of 1000 and a tosaveitemscript. It adds a child "trunk" mountStuff of storageType.trunk with a 3×2×3 trigger BoxCollider, registers the trunk in physLocks, and calls InitAfterSpawn with a new key. I want all of that in a Trunk(fpscontroller) helper that returns the mountStuff. The test then gets the van back through trunk.transform.parent and spawns the box and quad relative to van.position.

I return the trunk and not the van because the trunk is what later assertions and other tests care about. The van is always its parent, so the test loses nothing. The helper has to keep every side effect: the layer mask, the physics lock level of 2 that the test name depends on, and the save registration. If any of these is dropped, the lock behaviour changes without anything looking wrong. The van is now a Transform rather than a GameObject, so uses like van.transform.position become van.position. I still need to check the rest of the method for other van references. The existing assertions stay unchanged and are the check that the setup moved over correctly.